When the app scans and connects, it finds the expected characteristics on a device and then loses them, so it cannot talk to a device it has just matched. The found characteristics should stay available once a device matches. The redundant list clearing should also go.

In the connect step, the code walks the services and characteristics of each device in DeviceList and records characteristicID, characteristicRX and characteristicTX. Right after that inner search closes, it sets all three back to null. Whatever was found is therefore thrown away before anything can use it. The later check that disconnects devices lacking the service or characteristics probably reads these fields, so even a good device may look incomplete. The cleanest fix is to drop the unconditional nulling. I would not reset the fields only on failure at that spot, because that is still the wrong place. If stale values from an earlier device matter, they belong reset before each device's search, and that is worth a look.

Separately, the scan setup assigns a fresh List<IDevice> and then calls Clear on it. The existing comment already admits the call does nothing, so I remove it and trim the comment.

A test should check that a device exposing all three characteristics stays connected with non-null references. It should also check that a device missing one is still disconnected.